Date questions in the question form do not reliably report changes. A date picked in the picker is sometimes not recorded, and programmatically clearing a control's date is treated as if the user changed it. User edits should always register, and internal resets should not.

When the picker is set up, the code builds a new picker, and only inside one inner block does it subscribe DatePicker_SelectedDateChanged. Even there it subscribes on dateTimeControl.DatePicker, which at that moment is still the old picker, because the new one is assigned only afterwards. The new picker therefore probably never raises our handler, and repeated setups can stack handlers on the old instance. I will subscribe on the new picker itself, after that block and just before dateTimeControl.DatePicker = picker. That way every picker that gets installed is wired exactly once, whichever branch ran.

In the other method, the else branch resets the date by setting SelectedDate to null while the handler is still attached, so the reset fires it like a user edit. I will unsubscribe before clearing. I still need to check that this control gets a handler again afterwards, probably when its picker is rebuilt. Tests should check that a user selection on a freshly built picker fires the handler once, and that the reset path does not fire it.